The public methods of CombatGameController have parameters with placeholder names such as boolea, boolean and numb. From a signature or an IntelliSense tooltip, a caller can't tell what a bool like setCantAttack(bool boolean) means. The doc comment on InitComboSystem talks about "numb seconds". The CooldownCheckisBoss summary mentions a bare "(2)" beside Winner, which adds nothing a reader can use. I'd like these parameters to describe what they control, and the comments to read cleanly. Behaviour should stay exactly as it is. This is a readability cleanup so the combat API explains itself.

Right now each setter and toggle in CombatGameController takes a parameter named after its type, not its meaning. ActivatePostProcessing, ActiveParticleCamera and setActiveCombo use boolea. setCantAttack, SetIsinBattle and setDmgCombo use boolean. InitComboSystem takes numb, and it forwards that value straight to CSystem.InitCombo as a duration. The bodies are simple: they assign a field, toggle cameras, or pass the value on. So the cost is purely in reading and calling these methods, not in how they behave.

I'm renaming each parameter to its role. The toggles become active. setCantAttack gets canAttack, because it assigns _CanAttack directly. The method name suggests the opposite, but the value is stored as-is. SetIsinBattle gets inBattle, setDmgCombo gets inDmgCombo, and InitComboSystem gets seconds. I'm deliberately leaving the method names alone, awkward casing and the misleading setCantAttack included. Renaming methods would break every caller, and possibly any UnityEvent or animation-event wiring done by name in scenes. Parameter names carry no such risk, unless some caller uses C# named arguments like boolean: true. Those would stop compiling, so I still need to search the project for those.

The doc comments change with the parameters. The InitComboSystem summary now says "the given seconds" instead of repeating the old name. The CooldownCheckisBoss summary drops the "(2)" after Winner, because the meaning of that number isn't explained there and a reader shouldn't be asked to look it up. The logic in CooldownCheckisBoss itself stays as it is.

The same kind of cleanup is going into ShopCrateController and UICombatController. I'll name things consistently there too: slot for the reward index, active for simple toggles, fadeIn for Fading. I'll also drop unused locals such as the ins result of Instantiate. There is nothing new to test, since the behaviour is unchanged. The check that matters is that the project compiles with no named-argument call sites broken. After that, a quick play through combat to confirm cameras, combo start and attack gating still behave as before.